The search order enums for blocking policies, user migration search, admin IP search and user search by name now include explicit ascending and descending sort options, such as by name, state, version date, id, IP, display name and user code. The converters between service contracts and business enums do not handle these options, so any request that asks for one of them fails with NotSupportedException instead of running the search. Every declared order option should convert correctly in both directions, while undefined values are still rejected.

Each converter in this file is a chain of equality checks. Every branch maps one named member of a data contract enum to the business enum with the same name, or the other way round. Anything that falls through reaches a final NotSupportedException. The comments here say this is on purpose: an integer cast into the enum, or a deserialized value with no named case, must not quietly become some default order. The catch is that a new member on either side is handled exactly like garbage until someone adds a branch for it.

That is the fault now. BlockingPolicySearchOrderParam gained NameASC/NameDESC, StateASC/StateDESC and VersionDateASC/VersionDateDESC. UserSearchForMigrationOrderParam gained IdASC/IdDESC. AdminIpsSearchOrderParam gained IPASC/IPDESC, IP_CZ_ASC/IP_CZ_DESC and VersionDateASC/VersionDateDESC. UserSearchByNameOrderParam gained DisplayName, Id, State and UserCode in both directions. The converters only know the older members like Random, ByFenlalioUser, ByIsActive and ByWebsite, so a client that picks one of the new orders gets an exception.

I'll add one branch per new member, written the same way as the existing ones. The enum names match across the two sides, so I could map by name through Enum.Parse or cast the underlying integer. I won't. A cast would pass undefined integers straight through, and a name lookup would accept any member that happens to share a name. Either way the explicit rejection these converters were built for would be lost. The file also holds switch-free if chains everywhere, and the sibling converters for skins, recovery time types, membership administrative users and user search are getting the same kind of branches. Staying with that style keeps the code reviewable, and there is one obvious place to look when the next member arrives.

Each type has more than one converter: a plain one and a nullable or nested variant, in both directions. I need to cover every one of them for every type, or the behaviour depends on which overload a caller happens to use. For UserSearchByNameOrderParam, the enum-to-contract direction in the nullable form probably lives in another converter file. I should check that the new members reach it too. For each of the four types I'll also look over the full member lists of both enums, to make sure no member is missing on either side and that I'm not mapping a name that only one side declares, which would not compile anyway.

Edge cases stay as they are. A null input to a nullable overload still returns whatever it returned before. Any value outside the declared members still reaches NotSupportedException. The order of the checks doesn't matter, because each one is an exact equality on a distinct member. I'm not changing the existing branches for Random, ByFenlalioUser, ByIsActive or ByWebsite.

Tests should cover every member of each of the four enum pairs in both directions and through every overload. Ideally they enumerate Enum.GetValues so a future member without a branch fails right away, rather than relying on a hand-written list that drifts. A round trip from business enum to contract and back should return the starting value. An undefined integer cast to each enum should still throw NotSupportedException, so the deliberate rejection stays in place.